On tablets in landscape, the meeting's side panels, such as chat, slide into the side column at a fixed absolute width. Their size does not scale with the rest of the grid. The open panel should take a proportional share of the page width, and collapse back to nothing when closed.

The open and close animations both set `column.Width` on each tick, using the tweened value with `GridUnitType.Absolute`, so the column gets a fixed size. Opening runs from 0 to `getAnimationWidth()` with `Easing.SinIn`, and closing runs back with `Easing.SinOut`. A fixed size ignores how the other columns share the screen, which is why the panel does not fit the layout. I will change both callbacks to build the `GridLength` as `GridUnitType.Star`. The `duration >= 0` guard, the ranges and the easings stay as they are.

With Star, the animated value becomes a weight relative to the other star columns, not a size. I still need to check two things. First, what `getAnimationWidth()` returns, because if it is a pixel count, the weight could be far out of proportion. Second, the main column is probably a Star column, but that needs a look. At 0 the column collapses, which matches the closed state. A test should open a panel such as `ChatFrame`, wait until it is visible, and check that its column is Star-sized and non-zero. It should then close the panel and confirm the column returns to 0.